The permissions-modifier form does not compile against the current shared libraries. Several of its field and declaration types point at names that no longer resolve or have moved. These are the progress-dialog field, the report-host and scan-profile enums, which are qualified under ReportScheduling, and the network-resource structure passed to WNetAddConnection3. The form needs to build again and keep its behaviour, with the same fields, events and mapped-drive connection, matching the sibling wizard and account-selection forms.

Today _updateDialogForm is declared WithEvents as ReportScheduling.ProcessingDialog, while _processingDialog right above it already uses ReportScheduling.ProgressDialogController. _folderInfo and _rightsInfo are typed as ReportScheduling.NTFSManagerCommon enums. The WNetAddConnection3 declaration takes an unqualified NetResource by reference. The sibling forms are being moved off ProcessingDialog and onto ProgressDialogController, and they reference NTFSManagerCommon directly rather than through ReportScheduling. So this form has to follow, or it will fail to build. I'm retyping _updateDialogForm to ProgressDialogController rather than keeping a separate dialog class alive just for this form.

Because the field is WithEvents, any Handles clause tied to _updateDialogForm must name an event that ProgressDialogController actually raises. I still need to check every handler and every place that creates or calls this field. For the enums, I'm keeping the same enum names and only dropping the ReportScheduling prefix. Values stored in these fields should behave the same, though that is worth confirming. For the P/Invoke, I'm pointing lpNetResource at NTFSManagerCommon.Utilities.NETRESOURCE. Its field order and layout need a look so the marshalled struct still matches what mpr.dll expects. A build is the main check. Beyond that, a test should connect a share through WNetAddConnection3 and run an update that shows the progress dialog, then confirm that its events still fire.